Several controls on the Sentinel administration form still carry designer default names such as label33, label37, linkLabel3, button4 and label32. This makes the code and its event handlers hard to read. They should get descriptive names that say what each control is for, and the form must behave exactly as before.

Right now the form code has handlers named label33_Click, label37_Click and linkLabel3_LinkClicked. The last one calls Process.Start on linkLabel3.Text to open the data processing agreement link. Nothing in those names says what the control does. The two label click handlers are empty. I'm keeping them and only renaming them so the designer wiring stays consistent, rather than deleting them and then having to remove their hookups as well. The new names come from each control's role: PraksisOpsaetningHeadLabel for the setup tab heading, SamtykkeGaelderLabel for the consent text, DatabehandleraftaleLinkLabel for the agreement link, UdfyldButton for the fill button, and RegelTilmeldingInfoLabel for the rule enrollment info label.

This is a pure rename, so every reference has to change together: the field declarations, the construction in InitializeComponent, the Controls.AddRange lists, the event subscriptions, and the handler methods in the other partial files. If I miss one, the build fails. I should also probably search for any other uses of these names in resources or elsewhere. To check the result, it's enough to confirm the link still opens through the renamed handler and that Udfyld still calls udfyldSelectedVenteProjektFraServer.